The idle timeout monitor reacts to a menu opening differently from how it reacts to the debugging console closing, so its idle tracking behaves inconsistently around menus. Opening a menu should put the monitor in the same state that closing the console does.

Today OnEnable subscribes GameEvent.MenuOpen to OnOpenMenu. GameEvent.MenuClose and CheatEventId.DebuggingConsoleOpen both go to OnCloseMenu, and DebuggingConsoleClose goes to OnClosedConsole. The handler names clearly don't track the events one to one. Only MenuClose and DebuggingConsoleOpen share a handler, and MenuOpen and DebuggingConsoleClose each have their own path. OnOpenMenu probably does something different from OnClosedConsole, and that gap is what makes menu opening behave oddly. The simplest fix is to route MenuOpen to OnClosedConsole so it shares a handler with DebuggingConsoleClose. I'd rather do that than edit OnOpenMenu's body, which would copy logic that already exists.

EventBus removal has to use the same delegate that was added, or the old subscription leaks. So OnDisable must unsubscribe OnClosedConsole from MenuOpen, not OnOpenMenu. After this, OnOpenMenu may have no callers, which still needs a look. A test should check that raising MenuOpen leaves the monitor in the same state as raising DebuggingConsoleClose. It should also check that after the component is disabled, MenuOpen no longer reaches it.